In the printer interface settings, each connection type (serial, USB, Bluetooth and the three sockets) offers three protocol choices: Thermal, STX, and a third one still called "Telnelix". The rest of the program now refers to this protocol as Elzab. For example, the RS protocol settings window lets the user switch the port to Thermal or Elzab. The interface settings should use the same name, so users and maintainers do not meet two names for one protocol. The stored setting and the selection behaviour should not change.

The form declares one protocol radio button per interface group: rSerialProtokolTelnelix, rUSBProtokolTelneLix, rSocket1ProtokolTelnelix, rSocket2ProtokolTelnelix, rSocket3ProtokolTelnelix and rBTProtokolTelnelix. Each sits next to its Thermal and STX buttons. The new RS protocol window and the comm calls it uses (zapisParametrowProtokoluElzab, odczytCzasuProtokolemElzab) already call this protocol Elzab. So the old name is the only place the two disagree. I am renaming the six fields to the Elzab form so the code and the rest of the application use one word.

This is a rename, not a new option, so I keep the same six buttons in the same groups. I only change identifiers. I am not adding a second button or mapping "Telnelix" to a new value. The USB field's spelling is unclear: it is rUSBProtokolTelneLix today, and I turn it into rUSBProtokolELzab. That keeps its odd casing. I should check whether it is better to normalise it to rUSBProtokolElzab, the way the other five read. Whichever I choose, every reference has to match exactly.

The declarations are only part of the work. The designer code that creates these controls, sets their Name, Text and layout, and adds them to the group boxes probably refers to the old names. So do any handlers that load the stored protocol into the buttons or read the checked button back into the settings. All of those need the same rename, or the form will not compile. The visible caption probably says "Telnelix" too and should become "Elzab". I still need to look at where that text and any saved value are set, and make sure a stored protocol number or string keeps its meaning. A test should open the settings for each interface, choose the Elzab option, save, reopen, and confirm the same button is still checked. It should also confirm that an existing configuration that selected this protocol comes back selected.